ToggleTimeEditor is harder to read than it needs to be. It keeps a local flag that is always true and nests a second check that compares it against the visibility state, and that second check can never fail. The behaviour should stay exactly the same, with clearer code that is easier to maintain. The stray double semicolon on the buttonToday location line should also go.

Right now ToggleTimeEditor sets onClick to true and stores IsTimeEditorShown() in isVisible. When isVisible is true it then checks isVisible == onClick, which is just true == true, before it restores the closed layout. That layout is a form Size of 242 by 206, a zero Size and MaximumSize on timeEditor, hiding it, and moving datePickerFooter to (-1, 179). The inner condition adds nothing, and the flag only suggests a click-versus-programmatic distinction that the method never actually makes. I branch on IsTimeEditorShown() directly and keep the closing body and its comment as they are. The else branch stays unchanged.

Since this is a refactor, nothing visible should change. A test should toggle the editor open and then closed, and check that the closed state gives those exact sizes, that the editor is hidden, and that the footer is back at its position. In the other file, the duplicate semicolon after the buttonToday.Location assignment is harmless, but I remove it in the same cleanup.